When saving updates, updating template files, or fetching the remote template list fails, the user sees nothing under Mono. The error message is thrown from the background worker's completion handler, and Mono silently drops it. The failure should be reported to the user in the usual error dialog, with the localized message and the underlying cause.

Three RunWorkerCompleted handlers in this form handle errors the same way. Each hides ProcessBar and, when e.Error is set, throws a new Exception. The message is built from a localized text (ErrorSavingUpdates, FileUpdateFail or ErrorGettingRemote) plus e.Error.Message. On .NET that exception reaches the application's unhandled-exception path and gets shown. Under Mono an exception thrown from a RunWorkerCompleted handler is dropped, so the user gets no feedback at all. The fix is for each handler to report the error itself. It builds the same message into a new Exception, passes that to DialogBox.ShowException and then returns, so the rest of the handler does not run on a failed result.

I am keeping the message text identical so nothing changes for translators. The branch that throws "Thread Canceled" when e.Cancelled is set stays as it is, so it probably has the same problem under Mono. That is left for separate consideration. A comment should explain why these handlers show the error themselves instead of throwing. A test should make each worker fail, answer the modal dialog that opens, and check that its text includes the localized prefix and the inner error message.